FastComboRegex can fail on a match close to the end of the input while a longer hint is still pending. It can also hand a new input a match kept from the previous one after Reset. Both should yield the leftmost match of the current input.

In Match, once a best match is known, I bound the search for each remaining hint by setting lastPossible to the hint index plus the hint length minus one. When the best match sits near the end of the range and the hint is longer than what remains, lastPossible goes past endat. Then input.IndexOf gets a count that runs past the range and probably throws. The test case is regexes "x" and "abcdefZ" with hints "x" and "abcdef" on "abcdef-x". Clamping lastPossible to endat right before the IndexOf call is the smallest fix. It keeps the existing bound logic and only caps it.

Reset currently clears only HintIndex and leaves combo.Match in place, so a stale match from the old input can win on the new one. I reset Match to Match.Empty as well and leave Skip flags for Match to fix up. The summary comment needs updating. The tests should pin the index 7 case, and after matching "ab" then Reset, "xxa" must give index 2 with value "a".